The deep-link handling activities carry some naming and dead-variable clutter that makes them harder to read. In one activity, a local holding the ILocalStorage service is named with a leading underscore, as if it were a field. A bool local that is never anything but false is passed as the last argument to PrePopulateData, and its name implies it could vary. A sibling activity has the same always-false bool and also an unused local for the intent's action. Tidy these up so the code says what it does. Deep-link behaviour must stay exactly the same.

In this activity the method fetches ILocalStorage once into a local called _store. It uses that local to read __DEEPLINKTYPE, __DEEPLINK_STORY, __DEEPLINK_STORYURL and __DEEPLINKSRC, and to save IDEAS_SELECTED_TAB in cases 2 and 3. The underscore prefix is the usual C# sign of a private field, so a reader could look for class state that does not exist. I'll rename it to store everywhere in the method. In case 1 there is a `bool focus = false` that is never reassigned before it goes to PrePopulateData. The name hints at a decision that is never made, so I'll pass the literal false and drop the variable.

There is a second way to do this: give the constant a meaningful name, or turn the parameter into a named argument. Without checking what PrePopulateData's last parameter actually means, I would rather not guess at a name. The sibling activity calls the same method with a variable called isSharedView, which suggests a different meaning from "focus". That makes the literal the honest choice. The same cleanup applies in that sibling activity: its isSharedView bool is also always false, so it becomes a literal there too. Its unused `string action = intent.Action` can go as well, because only intent.Data is used afterwards. Reading Action has no side effect worth keeping.

Edge cases are minimal. The renamed local stays in the same try scope, and every reference has to change together or the build fails. The case-1 check still calls DependencyService.Get<ILocalStorage>() separately instead of using store. I'll leave that alone to keep this a pure tidy-up. This changes no behaviour, so compiling is the main check. A test that wants to guard it should confirm that case 2 stores 1 and case 3 stores 0 under IDEAS_SELECTED_TAB, and that PrePopulateData still receives false.